The helper class that encrypts and decrypts files and computes MD5 and SHA1 hashes keeps a private encoding field named `ASCII`. That field actually holds ISO-8859-2, the Central European Latin-2 code page, not 7-bit ASCII. The name misleads anyone reading the code. It also invites a well-meant "fix" to `Encoding.ASCII`, which would lose characters and stop existing files and hashes from matching. Please give the field a name that says what it really is. Behaviour must stay exactly the same, so already-written files still read back and hash values do not change.

The class keeps two static encodings side by side. One is `utf8`, which is `Encoding.UTF8`. The other is a field called `ASCII`, built from `Encoding.GetEncoding("ISO-8859-2")`. The UTF-8 one is used only to read the plain input file. Everything else goes through the misnamed field: both `RC4.Encrypt` calls, the final `File.WriteAllText`, turning the read bytes back into a string, both `RC4.Decrypt` calls, and the byte conversion inside the MD5 and SHA1 helpers. So this one field decides the byte layout of every file the class writes and every hash it produces.

The problem is only the name. ISO-8859-2 is an 8-bit code page with the accented letters Czech text needs. ASCII stops at 127. Someone reading `ASCII.GetBytes(str)` will picture 7-bit bytes and reason wrongly about which characters survive. Worse, they might tidy the field into `Encoding.ASCII` or fold it into the existing `utf8` field, believing the two are interchangeable.

I will rename the field to `latin2`, which is short and names the code page accurately. I am not changing the encoding itself, even though the nearby `utf8` field suggests using UTF-8 everywhere. Swapping to UTF-8 would change the bytes fed into RC4 and into the hashes. Files already written in Latin-2 would then fail to decode or fail their checksum comparison, and any stored hash values would stop matching. Switching to real ASCII would be even worse, because Czech characters would turn into '?'. A rename is the only option here with zero behavioural risk. I also considered inlining `Encoding.GetEncoding("ISO-8859-2")` at each call site, but that repeats a magic string many times and makes it easier for one spot to drift.

Because the field is private and static, nothing outside this class can refer to it. Every use sits in this file, and the compiler will flag any reference I miss. I have to update every use: the field declaration, the encrypt path and its write, the decrypt path with both the string conversion and the two decrypt calls, the MD5 helper, and the SHA1 helper. The `GetEncoding` call itself stays as it is. Whether the runtime needs a code-pages provider registered for ISO-8859-2 is a separate question that still needs a look, but this rename does not touch it either way.

There is one subtle point. The name `ASCII` looks very like the framework's `Encoding.ASCII`, and a half-done rename could quietly bind to the wrong thing if someone typed `Encoding.ASCII` out of habit. I will check that no reference ends up pointing at the framework property. The string literals and fixed arguments passed to the RC4 calls stay untouched.

A test should pin down that behaviour is identical. Encrypting a file that contains Czech diacritics and decrypting it again should return the original text. A file written before this change should still decrypt and pass its checksum comparison. The MD5 and SHA1 helpers should return the same hex strings as before for a fixed input containing characters above 127. That last check is the one that would catch an accidental switch to ASCII or UTF-8.